The drawing's render targets never change. Clearing the sketch, filling an enclosed area, and copying between the drawing, flood-fill and undo textures all leave the old pixels in place. As a result, deleting a drawing does not erase the lines or the fills, and a fill never shows up. These operations should actually write their target's pixels.

Today the three methods in RenderTargetCopier (ClearRenderTarget, CopyTexturesAlphaBlending, CopyTexturesNoBlending) have empty bodies. The class comment says the engine API has no member that writes a render texture's pixels, so the targets keep their pixels. FloodFill.FillRenderTarget is empty for the same reason. The engine does provide GL.Clear, Graphics.Blit and Graphics.DrawTexture, so I fill in each method. ClearRenderTarget sets RenderTexture.active to the target and clears colour and depth with the given colour. The alpha-blending copy draws the source as a full-size quad under a pixel matrix that matches the target, bracketed by PushMatrix and PopMatrix. The no-blending copy is a plain Blit. I reset RenderTexture.active to null afterwards each time so no later read or draw lands on a stale target.

The flood fill should not be a shader pass. It reads src and dst into Texture2Ds and runs a stack-based four-neighbour fill that stops at pixels more opaque than the border colour. It skips a start point beyond the texture's width or height and then writes the result back through CopyTexturesNoBlending, which is why that copy needs to work. Tests should pin two behaviours. Deleting clears the alpha of both the lines and the fills. A fill started left of a vertical line colours the left region but leaves the line column and the area beyond it transparent.